In CtmHorizon5RadioButton's hardware-keyboard handling, the right- and left-arrow keys call the plus/minus button handlers only after checking them against null. That check makes the handlers look optional when they probably are not. Arrow keys should always act like pressing the +/− buttons, and the code should state this plainly.

In the key handler, right arrow calls HandleButtonActivatedPlus(null, null) and left arrow calls HandleButtonActivatedMinus(null, null). Each call sits inside a != null guard, and ret is set to true either way. The names and the (sender, args) style of the call suggest these are handler methods on the control itself, not delegate fields or events. If that is true, comparing them to null has no meaning: a method group is never null, and the compiler probably rejects the comparison or at least flags it. The guard only hides the intent that an arrow key acts like tapping + or −.

I will remove both guards and call the handlers directly. The comments and the unconditional ret = true stay as they are. I still need to confirm the two members are really methods and not events, because for an event that might have no subscribers the guard does matter and I would keep a null-conditional invoke. A test should press each arrow key and check that the value moves by one step. It should also check that at either end of the range the key is still reported as handled even though the value does not change.